Asking for the roles of a user GUID, or the members of a group GUID, that doesn't resolve in the directory currently crashes with a null reference. These lookups should instead return an empty list, so callers don't blow up on stale or unknown GUIDs.

Right now GetRoles calls UserPrincipal.FindByIdentity with the GUID and immediately calls GetAuthorizationGroups on the result. GetMembers does the same with GroupPrincipal.FindByIdentity followed by GetMembers(recursive). FindByIdentity returns null when nothing matches, so a deleted account, a typo, or a GUID for the wrong object kind (a group GUID passed to GetRoles, say) ends in a NullReferenceException rather than a meaningful result.

I'll add a null check right after each lookup and return an empty List<Role> or List<User>. I prefer that over throwing a custom exception because both methods already return lists, and "no roles" or "no members" is a reasonable answer for an unknown identity. Callers probably iterate the result, so they need no changes, though any that relied on the exception deserve a look. Tests should pin down that unknown GUIDs, and GUIDs of the wrong principal type, yield empty lists while valid ones behave as before.